Several scripts use names that mislead or are misspelled. In the hang glider setup, a local variable holding a position is named as if it held a transform. The code should read clearly so future edits don't trip over confusing names. Behaviour must stay the same.

In HangGliderObstacle's setup, I copy transform.localPosition into a Vector3 called localTransform. Depending on _side, I set its x to 8 or -1, and I mirror localScale.x to 0.75 or -0.75. Then I write both back. The variable never holds a Transform, only a position vector. Sitting next to localScale, the name suggests it might be the whole transform. Renaming it to localPosition matches the property it copies and pairs naturally with localScale. I'm keeping the copy-modify-assign pattern because Unity returns vectors by value, so mutating in place isn't an option.

This is purely a rename inside one method. Nothing outside it refers to the local, so nothing else depends on it. The same cleanup covers similar naming problems elsewhere: side-specific offset fields, the misspelled "succesful" and "SpanwEasterEgg", and a vague parameter name. A test can check that a right-side glider ends up at local x 8 with scale x 0.75, and a left-side one at x -1 with scale x -0.75.